When one object's post color mask is cleared, the camera blend buffer mask goes back to layer-based masking as soon as that object's own layer count reaches zero. This happens even while objects on other layers (Player, Enemy, Npc, Gimmick) are still masked, so their masking breaks. The mask target should return to Layer only when no masked object remains on any of those layers.

In the clear path, a local `count` is built up inside the layer checks. Only the branch that matches `gameObject.layer` adds its decremented `globalParameter.postColorMaskCount*` value. So `count` holds the remaining count for the cleared object's layer alone. An existing comment even notes that it can be 0 while other layers still have masked objects. When it is 0, `cameraBlendBufferMask.maskTarget` is set to `MaskTarget.Layer`, which drops the masking still in use for the other layers.

I'll keep the per-layer decrements as they are and drop the accumulation from the branches. After all four layer checks, I'll compute `count` as the sum of all four global counters, so the `count <= 0` test reflects every layer. I could also make each branch check the others, but one sum after the updates is simpler. It also handles an object on none of the four layers: nothing is decremented, and the reset happens only if the four counters already sum to zero or less. Before, `count` stayed 0 in that case and always triggered the reset. A test should mask one Player and one Enemy object, clear the Player one, and check that `maskTarget` does not revert. Then clear the Enemy one and check that it reverts to Layer.